The Excel command in the example program only dumps a sheet's rows as tab-separated text, starting from an "STT" header by default. It never shows what actually matters for importing invoices: which invoices a sheet holds, and which goods lines belong to each. I want the command to read an import-template sheet, whose header row is the column codes starting at C_ID_EXCEL, and print one line per invoice. That line should give the customer, the tax code and the goods names. A test should prove this works end to end on a real workbook, including a numeric account number.

Today the test class for vDataTable covers _createDataTableToFileExCell and the electric-template reader only as raw DataTables. ImportInvoiceTests in the model tests checks ImportInvoice._convertToList on rows built in memory. Nothing reads an actual workbook in the import layout and turns it into ImportInvoice rows. The column list I need is private to ImportInvoiceTests, so I'll make it internal and reuse it rather than copy it. The test file then needs LIB.Excell and Tests.LibModel, plus System.Collections.Generic for the List.

I'll build the book with the existing Book helper. It will hold a title row, then the row of column codes, then two lines for HD1 and one for HD2, then a trailing totals row with an empty first cell. I call _createDataTableToFileExCell with "C_ID_EXCEL" as both the header text and the filter column. That way the title above the header is skipped, and probably the totals row is dropped because its filter cell is empty. I then pass the table to ImportInvoice._convertToList and group by C_ID_EXCEL.

The test pins four things: the invoice keys come out in order, HD1 carries "Bút bi" and "Vở", HD2 has a single line with its customer name, and an account number stored as a number cell comes back as the text "123456789". That last edge case matters because the model field is a string.

In the Example program, Excel drops the header-text and filter arguments and always uses C_ID_EXCEL. It reports failure when _convertToList returns null, and then prints each invoice group: its key, the first line's customer name and tax code, and the goods names joined with "; ".